Several test classes each carry their own private helpers for walking a page's logical children to find an element, and for tapping the visible button with a given text and then waiting for the screen to settle. The copies differ slightly from one another. The tests should share one lookup and one tap, so they all behave the same and new tests don't copy the code yet again.

In this test class, the local Tocca helper runs SendClicked on the result of Trova, then returns AppHost.Settle(). Trova recursively searches LogicalChildren for a Button whose Text matches and which is visible. Another test class has its own Tocca and its own generic Trova<T>. A third has Find<T>. These copies vary in small ways. The other Tocca keeps the last match it visits, not the first, and it returns nothing. So a test can behave differently depending on which file it sits in.

I'll put a generic Find<T> with an optional predicate on AppHost, plus a Tap that looks up the visible button by its text, clicks it on the main loop, and returns the settled screen text. Here the local Tocca becomes a one-line wrapper around AppHost.Tap on the last page in the Detail navigation stack, and Trova goes away. The other callers switch to AppHost.Find and AppHost.Tap. AppHost needs System.Linq for this. Find returns the first match, so any test that depended on the last-match behaviour needs a look. If no button matches, the cast gives null and the call still fails, as it does now.